Repeated PC/SC reader requests, such as reading a card's UID many times in a row, do not reliably release the reader connection each one opens. A long-running service must handle any number of requests, each cleaning up after itself, without running out of connections.

In `PcscReader.UseFunction` the method is not `async`. Inside the `try`, it picks `getUid`, `readData` or `readMykadData` with a switch and returns that task straight away. So the surrounding `try`/`catch (CExceptionHandler)`, and probably whatever cleanup of `pcscApi` sits around it, finishes as soon as the task is handed back, not when the reader work ends. The connection's lifetime is therefore not tied to the operation, and a `CExceptionHandler` thrown while the task runs escapes the catch and its logging. I'll make the method `async` and await the switch result, in parentheses so the switch expression stays as it is. Wrapping each branch in its own continuation would be clumsier. Unknown ids still throw `ArgumentException`, and that exception still bypasses the catch.

The test should run the `uid` action against one fake reader many times, 70 iterations, and expect 200 on every call. That shows no connection builds up across requests. I still need to check how the fake PC/SC layer counts open connections.